Several rendering and control classes carry misspelled or uninformative identifiers. In the large news selector filler, the field holding the square image's side is spelled "sideLenght". Other files have similar problems, such as "transititionBmp", single-letter or cryptic locals like "i", "yBy", "xBy" and "ty", and a row offset called "diff". These names make the drawing code harder to read and search, and they push reviewers to rely on comments to explain what each value means. The wanted outcome is correctly spelled, descriptive names with drawing behaviour left exactly as it is.

In NewsLargeSelectorFiller the private int field sideLenght holds the edge length of the square image. CalculateHeight sets it to the incoming width, then raises it to the larger of width and the minimum height needed for the scaled padding plus the bold title and the description text, both measured at a scaled width of 180. It returns that value. Draw then uses the field as both width and height of the destination rectangle, offset 70 scaled pixels from the left. It does this in two branches: the embedded worldcup.png fallback when the "image" attribute is empty, and a bitmap loaded from the images path otherwise.

The fix is a plain rename of the field to sideLength, covering the declaration, the two assignments and the return in CalculateHeight, and both DrawImage calls. The field is private, so no other file should refer to it, but I still want a project-wide search for "Lenght" to catch the same typo elsewhere. Introducing a property or splitting the width and height values would be a behaviour change, and that is not the goal. The same approach applies to the other files going along with this one: transititionBmp and transititionGr become transitionBmp and transitionGr. The three animations get names that say what they animate, and the comment that refers to "ty" has to be reworded so it still matches the code. The flag bitmap local becomes flag, and diff becomes rowTop with its comment adjusted.

No logic, ordering or arithmetic changes, so the existing behaviour is the specification. A build proves that every reference was caught. For a check, the value CalculateHeight returns for a given width and the rectangles Draw paints into should stay identical in both branches, empty image attribute and real image file.